When a static IP, gateway, subnet mask or DNS address is mistyped in the Aliyun guide dialog, the error message is shown but the input flow restarts from the beginning. The user has to re-enter everything. Invalid entries should just be reported, without sending the user back to the start.

Right now each static network field, from ss[2] to ss[5], goes through System.Net.IPAddress.Parse into btAliyunguide_paras. On a parse failure the code calls messagebox_show with a field-specific message, then jumps to reStart. That sends the user back through the whole guide. The DNS case, the last one, does the same. I want a bad address to be reported and then to skip what follows, not restart. So the IP, gateway and mask failures should jump to a SKIP label instead. The DNS failure needs no jump at all, since it is already the final field and falling out of the block is enough.

I still need to place the SKIP label where the code past this block that uses these parameters is bypassed. Otherwise invalid data would be committed. I also need to check whether reStart is still referenced anywhere, or whether it becomes an unused label and triggers a warning. A test should confirm that a malformed gateway shows its message and does not loop back to the first prompt.